The motion code around the reference and end-switch moves, and the Y braking calculation for spooled moves, is full of casts that do nothing. Examples are `(double)(0)` passed as axis distances and an `(int)` wrapped around a value that is already an integer. The same clutter appears in the neighbouring movement files. It makes these dense calls to `SpoolUGerade` and `UGerade` hard to read, and it hides which argument carries the real distance. The casts should go so the code is easier to review. Motor behaviour, distances, timings and error codes must stay exactly the same.

Today the single-axis end-switch moves call `SpoolUGerade` and `UGerade` with four axis distances. Exactly one of them is computed, for example `DAT.A.PosMaxX - (DAT.A.PosRefX + DAT.A.TempPosRefX)` for the high switch or `-(DAT.A.PosRefX + DAT.A.TempPosRefX)` for the low one. The other three are zeros. Some of those zeros are written as `(double)(0)` or `(double)( 0)`, and some are plain `0`, sometimes within the same call. The inconsistency already shows the casts carry no meaning. The distance parameters probably take a floating-point type, so an integer literal converts implicitly either way. In the Y branch of the spooled braking code, `spoolzeit` is set from `(int)System.Math.Max(1, (spoolzeit*DAT.A.BremsYFaktor/100))`. If `spoolzeit` and `BremsYFaktor` are integers, which I still need to confirm, the outer cast is a no-op.

I want to remove these casts without changing any semantics. That means each removal has to be one the compiler resolves to the same thing. For the zero arguments, the risk is overload resolution. If `SpoolUGerade` or `UGerade` has another overload with integer distance parameters, dropping `(double)` could quietly bind a different method. I need to check that each has a single signature, or that every candidate overload still loses to the double one. Only then do the literals become harmless. For the `Math.Max` call, removing `(int)` only compiles if the expression is already `int`. If `BremsYFaktor` turns out to be a `long` or floating-point field, the build fails rather than misbehaving, so the compiler guards that case.

The integer arithmetic stays the same. The division by 100 happens inside `Max` both before and after the cleanup, so the truncation point does not move. The next line, `spoolzeit=(int)(spoolzeit/DAT.A.AchsFaktorY_100)`, keeps its cast. `AchsFaktorY_100` is probably not an integer, so that cast does real work and must stay. The same distinction applies to the sibling `SpeedCount` and `Bremse1` expressions elsewhere: only casts around values that already have the target type come out.

I am choosing plain literals over the alternative the code itself suggests, which is writing every zero consistently as `(double)(0)` or `0d`. Uniform casting would still bury the one meaningful distance among noise. Since most calls already pass bare `0` in some slots, bare literals are the direction the code already leans. I also keep the odd whitespace alignment inside the argument lists close to what it is, so the change stays easy to review. The comments stay put: the German high/low switch labels, the note that U ignores `EndSwitchDir` and always moves to `PosMaxU`, and the note that W returns 18 without moving. That U behaviour stays as it is in this cleanup.

The same cleanup runs through the other movement files. That covers `(double)` around the `VG01Max*Achs` limits in `Math.Min`, `(int)` around `MotorByte` in the switch selectors, `(byte) 1` for `UServoAnAus`, and the `(long)` pair around `FreqFaktor` and `MaxFreq / 10`. Each needs the same check. For instance, `Math.Min(FreqFaktor, DAT.A.MaxFreq / 10)` still needs its result cast to `int`, and it depends on `MaxFreq`'s type to pick an overload whose result fits. Other files may need the same review.

A test should pin the outputs, not the syntax. For each axis bit and both `EndSwitchDir` states, the distances handed to the spooled and unspooled straight-line moves must equal the current values. That includes negative low-switch distances and the U case that ignores the direction bit. For the Y braking path, the resulting `spoolzeit` should match for small values where `Max(1, …)` clamps and for larger ones where truncation matters. A clean build with no new overload warnings rounds it off.